When a user opens the login page directly, with no return URL, and signs in successfully, they are not taken to the default page when the site runs on Mono. Direct sign-ins should land on the site's default page, as they do elsewhere, and redirects that carry a return URL should keep working as before.

After a successful sign-in the handler stores the current principal in the session under "CX-Principal" and then calls FormsAuthentication.RedirectFromLoginPage. That call handles both the cookie and the redirect. If a ReturnUrl query parameter is present it goes there, and otherwise it should fall back to the configured defaultUrl. Under Mono that fallback ignores defaultUrl, so someone who opens the login page directly ends up in the wrong place after signing in.

I keep RedirectFromLoginPage for the case where ReturnUrl is present, because that path works. When Request.QueryString("ReturnUrl") is Nothing, I set the auth cookie myself with SetAuthCookie, using the same non-persistent flag, and redirect to ~/DefaultPage.aspx. I pass False for endResponse so the response is not cut short with a thread abort. One consequence is that the target is now hard-coded and no longer follows defaultUrl from configuration, so the web.config value probably needs a look to confirm they match. A test should check that a sign-in without ReturnUrl reaches DefaultPage.aspx while authenticated, and that a sign-in with ReturnUrl still goes to that URL.